Racing levels cannot be played in the host. Only the main menu and the story levels of "Levels"-type episodes have a scene composer. When a racing episode's level is loaded, for example from the racing menu's level button, nothing builds its scene, so racing cannot be exercised or tested at all.

Today the registration code maps "MainMenu" to MainMenuScene. It walks GetStoryLevelsAsList, filtered to episodes of type Levels, and points each level's Scene at LevelScene. Racing levels get no entry in Engine.Composers. They probably are not story levels anyway, so I iterate GetAllLevelsAsList and filter on EpisodeType.Racing. Each such scene maps to a single shared RacingScene composer, not one composer per level. The racing course is generic enough that one composer covers every "Racing…" scene.

RacingScene reuses the level base that LevelScene now calls, so managers, player, camera and UI stay consistent. The story ground tiles move into LevelScene so the racing course supplies its own floor. Racing levels still need a look for a scene name shared with a story level, because the later loop would overwrite that entry. A test should load a racing level and check that the car, the spline, the triggers and the HUD exist. It should also drive a lap using the new press and release commands on the steering areas.